After logging in, the menu over the server list is missing most of what players need. There is no way to open the rankings, account settings, a world browser, profiles or the lobby chat. There is no button to reach the store, no status message, and no notice for a banned player. Two related bugs also need fixing. A user with no uploaded worlds still sees the world list of whoever was loaded before. Paging the top-rated worlds past the loaded entries fetches the wrong range. The logged-in menu should offer all of this so players can browse, socialise and manage friends without leaving it.

Right now the camera/menu controller's OnGUI draws only the username-and-credits label and the daily bonus box. The fields these screens depend on already exist: menuSel, lastSel, side1Cull, side2Cull, chatCull, the sideOffset values, statustext and loadingoffset. So do the coroutines: fadeSideOffset, loadMyWorlds, fetchProfileData, addfriend, unfriend and setPM. Nothing draws them, so I'm filling in the drawing and keeping the state handling where it already lives instead of inventing new flow.

The menu bar is a SelectionGrid shown only when logged in at camstate 2. Index 1 opens the rankings window for non-guests by setting showRankWindow and fading in dplayer. Index 2 shows account settings. These two are windows rather than tabs, so after opening one I restore menuSel to lastSel, and the highlighted tab doesn't move. Index 3 shows the world panel and loads my worlds. Index 4 opens the profile tab on profileUsername and refetches it, and it also restores the previous selection. Index 5 toggles chat. A "Game Store" button moves the camera to camstate 3 the same way the other transitions do, by resetting lerptimeout and lerpcounter. The status toast is a box at loadingoffset so it can slide in.

The panels reuse the existing data. The world browser pages five at a time over topWorldsArr with curin2 and over newWorldsArr with curin, and lists myWorldsArr. The profile panel has a search field plus the stats, and an Add Friend or Unfriend button. The button's label depends on whether profileUsername is in friendsArr, and it is hidden on your own profile and for guests. The chat panel scrolls messageArray and sends on Return through the sendChat RPC. It refuses with errorChatMessage when canChat is false, and it skips lines that are only spaces. Next to the chat, each friend gets a row that opens their profile and a button to message them.

While wiring up the browser I found that fadeSideOffset calls loadTopMaps(curin2-5, curin). That mixes the top-rated cursor with the newest cursor, so paging the top list requests a range tied to the other column. The upper bound should be curin2. The profile's world count reads myWorldsArr. loadMyWorlds only cleared that list inside the success branch, so a user whose answer has no "|" kept the previous user's worlds. I'll clear both lists before the check so an empty answer really means no worlds. Probably fetchProfileData refreshes that list for the user shown, but that still needs a look.

On login, besides fetching my profile, I now tell dplayer to enableFunction so my rank, points and friends load, and tell authobj to grabAch. Otherwise the rankings label and the achievement count would stay empty. For a ban I show the status once, guarded by wasWarned, because this runs every frame. The DisplayTopPlayers side needs its own OnGUI for the rankings list. That window's rows call openProfileTab and fetchProfileData by SendMessage, so both must stay callable by those names.

Tests should drive the menu through a login and then check several things. Rankings should show "Your rank" and the neighbouring players, and mypointsStat should be set. A ranking row should open the right profile and close the window. Adding and then removing a friend should change the stored friend list and the chat's friend rows. The world browser should show five per page in each column, including the next page of top worlds. A user with no worlds should get a world count of 0 rather than a stale one.